On the live map, tech icons only jump from one GPS ping to the next, so a moving tech sits still and then leaps across the map. Dispatchers want moving techs to glide smoothly along the way between pings, about once a second, and settle on the latest ping instead of overshooting it. Stopped techs, and techs not yet drawn on the map, should stay where they are.

Each GPS profile already carries what I need. Current_Position is where the icon is drawn, Current_Ping is the latest reported fix, and Move_Adj__lat and Move_Adj__lon hold a rate that is probably worked out per ping, in degrees per second. Nothing steps the drawn position toward the ping between updates, so the icon only moves when a ping redraws it. I want a one-second Windows Forms timer on the form. On each tick it walks GPS_Profiles and, for every profile that is not Stopped and has mapIsSetup set, moves lat and lon one rate-step toward the ping. Then it calls Pulsar_Drawing.Move_Tech on layerTechs with Prediction_Mode.

The step function snaps to the target when the remaining distance is no more than the rate, so a tech never overshoots or oscillates around its ping. Lat and lon step independently, so the path is not a straight line, but at one-second granularity that is fine. I iterate a ToArray copy because the GPS thread may change the list while I loop. I create the timer lazily in a start routine and stop it in a stop routine, and I still need to wire those into ReStart and form close. A test should check that the step reaches the target exactly, in both directions, that a zero rate holds the position, and that stopped profiles do not move.